When a return creates an order from a customer, the customer's name, company, street, postcode, city, country, phone, e-mail and VAT ID come out wrong or empty. The gateway that loads a customer reads these fields from the customer record in tKunde. The customer's standard billing address in tAdresse is the data the order actually needs. The gateway should fill these fields from that standard billing address and keep the customer key and customer number from tKunde. A customer with no billing address should still come back, with the address fields empty, and should not cause an error.

Today GetKunde builds a cylatroKunde from the key and copies everything from it into the KundeDto. That covers the key and customer number, and also Firma, Vorname, Name, Strasse, AdresseZusatz, PLZ, Ort, Bundesland, Land, ISO, Tel, Mail and USTID. The only caller is the order a return creates with the customer's billing address. So the address fields should come from the customer's standard billing row in tAdresse, the one with nStandard 1 and nTyp 1, and not from the columns on tKunde.

I'm adding a static lookup on cylatroKunde that returns that address, or null if there is none. I'm putting it there rather than querying inside the gateway so the data access stays in the entity layer with the other solsaTec classes. It picks the row with FirstOrDefault, ordered by kAdresse, so several matching rows can't throw. The gateway falls back to an empty cylatroAdresse when the lookup gives null. The getters then return their default values, and an unknown key or an address-less customer still gives a DTO instead of failing. kKunde and cKundenNr stay on oKunde. cylatroAdresse doesn't expose cISO or cUSTID yet, so it needs those two properties. I'll also update the summaries so they say where the address comes from.

The existing return-order test fakes tKunde with Vorname, Name and ISO on the customer row. It should now return only kKunde and cKundenNr from tKunde. Those address values should move to a tAdresse row that is answered only for the standard-billing query with @kKunde 7. That way the test shows the order's name and country come from the address table and that the query filters on nStandard and nTyp. A case with no address row, where the address fields stay at their defaults, would be worth pinning down as well.